When the repository list gets reloaded while an earlier load is still feeding its batches to the UI, both loads keep adding rows. The list then shows duplicate or mixed repositories. The same happens with the bundle and component lists. Only the most recent load should reach the list, and any load that has been superseded should quietly stop adding anything.

EnsureDataAvailable starts a background data task. Its continuation walks task.Result and pushes a copy of the slice through AddBatch every 100 items with resetIsBusy false, sleeping 100 ms between batches. The final slice goes through AddBatch with resetIsBusy true. Nothing ties one of these loops to the request that started it. A second call therefore runs a second loop alongside the first, and both append to the list. The shared _cts could cancel work, but cancelling it would also affect every later load, because the source is readonly and created only once.

I'll number each load with a generation counter that is bumped under a lock when EnsureDataAvailable starts. Before each AddBatch, the loop takes the same lock, checks that its generation is still current, and returns if it isn't. Holding the lock across AddBatch matters: otherwise a newer load could start between the check and the add, and the stale batch would still get in. I'll apply the same pattern to the bundle and component view models. A test should start two loads back to back and assert that only the second one's items appear. It also needs to confirm that a superseded run skips its final resetIsBusy true batch, so it is worth checking how IsBusy behaves then.